Launching ValdaTec a second time with the same config folder currently starts a full second copy. Two copies then sit beside each other and compete for the simulator, the flight recording and the config files. The second start should not run a copy of its own. It should make the copy that is already running bring its window forward, and then end. Copies that use different config folders should still be able to run side by side.

Today Main stores the args, installs CrashLog, loads the bundled natives and starts Avalonia's classic desktop lifetime. Nothing checks whether another copy is already running, so each start is a full instance. The single-instance rule has to key on the config folder, not on the machine, because two copies with separate folders are legitimate. I'll name a NamedPipe after a short hex prefix of the SHA-256 hash of the full path of AppConfig.ConfigDir. A raw path has separators and can get long, and on Linux .NET maps the pipe to a Unix socket path, which limits its length.

At startup I try to connect as a client, with a 500 ms timeout. If the connect succeeds, the first copy has received the request, and this start returns before Avalonia ever loads. A TimeoutException or IOException means nobody is listening, so this start becomes the running copy and begins an async loop. The loop creates a server stream, waits for a connection, calls App.RequestShow, and disposes the stream. RequestShow probably has to marshal onto the UI thread and cope with being called before the window exists; I still need to check that. A mutex would also tell me whether another copy is running, but it gives me no way to deliver the "show" message, so the pipe does both jobs. The listener swallows any failure into CrashLog so it cannot take the app down.

A few edge cases. Two starts at nearly the same moment could both find no listener. The server allows one instance at a time, so only one of them can listen. The pipe check also runs before the natives load, so a second start stays cheap. A test should start a listener on the same folder, check that a second ask returns true and that RequestShow fires, and check that a different config folder yields a different pipe name.